The room check that limits effects is hard to read. Its locals are named so that "source" means the affected entity, not the effector, which invites misreading, and it uses casts that add nothing. I want it to read plainly without changing which entities end up affected.

Right now the loop takes the room of `position`, which is the affected entity's tile, and stores it in `sourceRoom`. It takes the effector's room from `_ComponentDataFromEntity_CPosition_0[entity]` and stores that in `appliedRoom`. When the two match, it appends `(CAffectedBy)entity` to `affected_by`. The name "source" suggests the effector, so the code reads backwards, and a comment is needed just to correct it. I'll rename the locals to `affectedRoom` and `effectorRoom` so the comment can shrink to the rule itself. For the effector's room I'll read from the `effector` local. It probably already holds this position, but I need to confirm it really is that entity's `CPosition` before I switch. I'll also drop the explicit `CAffectedBy` cast, which relies on the implicit conversion I still need to confirm exists.

This is a readability pass only. The same-room comparison stays, and so does appending without a duplicate check. Nearby systems get the same treatment of clearer local names and dropped redundant casts. A test should pin down that an effector in the same room adds one entry and that an effector in another room adds none.